Row heights read from workbooks come out wrong when the process runs under a culture whose decimal separator is not a period, such as a comma. A value like "15.75" is misread, or parsing fails outright. Row heights should be read the same way whatever the machine's locale is.

When row heights are collected, the code parses rw.ht.value with Double.Parse and no format provider, then scales the result by 100 into rowHeight. The value in the XML always uses a period as the decimal separator. Under a comma-decimal culture, the current culture either rejects it with a FormatException or treats the period as a group separator and returns an inflated number. The parser on the other side has the same flaw, since its double.TryParse also uses the current culture and quietly leaves rowHeight at 0 when parsing fails. I am passing CultureInfo.InvariantCulture to both calls rather than changing the thread culture. A global switch would also affect other formatting the user relies on. TryParse gets NumberStyles.Float so the accepted syntax is explicit.

While in this method, the shape-position call should take the local sheetData rather than reaching through xlsxBookInfo.xlsxSheetData. A test should set CurrentCulture to something like de-DE, load a sheet with a fractional ht, and check that the height matches the invariant value.